When the lucky box panel opens, bare placeholder objects such as popTween, AddBtn, gift and ExplanationLab sit loose in the UI instead of waiting for the state that uses them. The wheel's reward slots also need to match what the box actually holds. In addition, the key's buy button on the wheel has to work before a spin. Players should see only the parts that belong to the current view.

When the lucky box panel opens from the lobby, the chest list builds without a chest template left in the scene, but some loose parts probably still show: a pop tween, an add button, a gift and an explanation label. Their look in the hierarchy doesn't match the view the player is in. Past that, the wheel's slots are only pinned by its chest name, so nothing checks how many reward slots it fills. A stray root object under mLuckGame should not exist either. The fix is to keep these parts hidden or built only when their state is entered, which is the same pattern the sibling panels follow: the destiny popups, the score shop's tween, the recharge views and the wine chest's flight objects. That is better than deleting them, because code still reads some of them.

The test should pin several things down. The panel opens with none of those four placeholders findable. Entering the Bronze Chest gives sixteen LuckGoodsSprote slots, one for each of the box's rewards, and leaves no bare root. The wheel's AddBtn opens the buy confirmation, which closes through its GrayBagd, and after that the start button still sends ITEM_BOX_OPEN with a count of 1.